Game-specific components across the slot machines are cluttered with explicit downcasts, for example view nodes cast to BaseNode before FindAllById or FindById, and state machines cast to AbstractState before FindStateById. These casts make the code hard to read, and they tie each call site to concrete types. The lookups should be written against the types the values already have, with the same behaviour. That covers the free-spins popup's button wiring, its state lookups, its close handling and its counter text.

Today the free-spins popup reaches everything through casts. It casts the view to BaseNode to collect every "btnStart" and "freespin_text" node. It casts view.StateMachine to AbstractState to find the "freespins", "freespins_add" and "close" states. Several other components follow the same pattern with game nodes, icon nodes and movement scenes, and one component also casts the provided GameEngine to ReelsEngine, which stays in place. The casts exist because FindAllById, FindById and FindStateById were probably reachable only on the concrete classes. Once those lookups are available on the declared node and state-machine types, the casts are only noise. A cast that could fail at runtime is also risky, because it masks what the code actually depends on.

So I call the lookups directly on the declared types in every affected file, rather than adding helper extensions or local variables. A direct call keeps each change mechanical and easy to review. I have to confirm that the node type and the state-machine type really declare these lookup methods with matching generic signatures. Otherwise the calls won't compile, or they could bind to different overloads. The null checks on _view and _view.StateMachine stay as they are, and so do the close-state fallback and the event subscriptions.

Behaviour should not change. A test should confirm that btnStart clicks still reach OnBackToGameClicked. It should also check that the freespins enter action still closes the popup, that a missing "close" state still closes immediately, and that SetFreeSpinsCounter still writes into every "freespin_text" node.